The two places that turn the selected meter-model text into a model key wrap the lookup in null guards that can never trigger. This makes the code look as if the lookup could fail with null. It should be simplified without changing which key each text maps to.

Both lookups filter _dicMeterStyle by exact value match against str_2, take the key, and call FirstOrDefault. The first is in the open-window path and sets Com_style to 0. The second reads comboBox1.Text after setting Com_style to 1. Each puts a null-conditional on the result of Where and then adds a fallback of ?? 0. Where never returns null, so the ?. only turns the result into a nullable int, which then needs the ?? 0 to become an int again. Without both, FirstOrDefault on the int sequence already gives 0 when nothing matches. The result is identical, and this matches the redundant-cast cleanup going on elsewhere in the project.

The only edge case is text with no match. It still gives key 0, the same key as APM800, as the existing comment says. This change does not address that, and it probably deserves its own look. A test should check, for both call sites, that each dictionary value still gives its own key and that unmatched text still gives 0.